Posting logic in the business layer decides how to treat internal and warranty customers by comparing the customer type id against bare numbers: 2 for internal, 3 for warranty. The numbers say nothing about what they mean, and they are repeated across the service-document posting, the POS posting and the sales-tax setup. Anyone reading or changing these checks has to know the mapping by heart, and a slip in one place would quietly post a document the wrong way. I want these checks to refer to the customer type by its meaning. Posting behaviour must stay exactly the same.

In this service-document posting code, the "internal" decision keys off `_posDocument.CustomerTypeId == 2`. It does so in several places. In the loop over `_posDocument.Complaints` that adds an `internaldetail` line, it is OR'd with `complaint.ComplaintType == ServiceComplaint.eComplaintType.eInternal`. The same check feeds the `hasinternal` scan. It also becomes the boolean passed to `ProcessDetails` in the sold-wholegood, unsold-wholegood, suspense and fallback branches. The related POS and sales-tax code does the same thing with `CustomerType == 2`, and one branch there compares against 3 for warranty.

Nothing here is broken at runtime. The problem is that 2 and 3 are magic numbers, copied in many spots. `Customer.LCustomerType` already names these types, so the checks should read `(int)Customer.LCustomerType.Internal` and `(int)Customer.LCustomerType.Warranty`. I'm casting the enum to int rather than changing `CustomerTypeId` or `CustomerType` to the enum type. Changing the property type would spread into data binding and persistence, and that is a much bigger change than this cleanup needs. I also considered pulling `_posDocument.CustomerTypeId == ...` into a local or a helper. Keeping each comparison inline leaves every call site easy to check against the old one, and it keeps the other files consistent without adding a new member.

The cast only keeps behaviour the same if `Internal` really has the value 2 and `Warranty` the value 3. That is the one thing I must confirm in the enum before relying on it. If either value differs, this turns into a silent change to how documents are posted. The comment about `internaldetail` possibly being null in the fallback branch, when no complaint is internal, describes a situation the new comparisons leave as it is. I won't touch it as part of this work.

Every `== 2` or `== 3` that means a customer type needs the same treatment. That covers the POS posting checks around the tax-detail early return, `DirtyCoreReturnAccount` and `WarrantyAccount`, and the early return in the sales-tax payable setup. I should search for any remaining literal comparisons on `CustomerType` or `CustomerTypeId`. I also need to leave alone unrelated 2s and 3s that have nothing to do with customer type.

A test should pin the enum's integer values to 2 and 3, so that renumbering it breaks loudly. It should also post a service document for an internal customer that has no internal complaints. That document should still get an internal line and pass `true` to `ProcessDetails`. A non-internal customer with one internal complaint should get an internal line but pass `false`. On the POS side, an internal customer should skip tax and get a dirty-core return line, and a warranty customer should get a warranty line.